The level countdown runs at the wrong speed whenever the GUI gets more than the layout and repaint events in a frame, for example while the player is dragging a touch. The clock should lose exactly real time on every frame, whatever input is happening.

The countdown in OnGUI subtracts Time.deltaTime/2 on every call. The comment says OnGUI runs at least twice per frame, and it actually runs once per GUI event. Any frame with input events, such as a touch move, gets extra calls, so the timer drains faster than real time. Halving only works on idle frames. I'll count time only on the Repaint event, which comes once a frame, and subtract the full deltaTime there. I prefer this to trying to guess the event count per frame. The help-showing pause and the rest of the seconds calculation stay as they are, and I'll update the comment to match.

The G9 test should pin this down. After half a second it should read 02:59. Then a touch drag of about a second, with many moved events, should leave guiTime near 178.5 within a small tolerance. The remaining waits then still have to reach the timeout at the expected moment.